The reader misbehaves in several ways, mostly under Mono. In Bibles with accented letters such as Hungarian ő or ű, colours and bold drift further out of place the later the text runs, so verse text shows in the wrong style. After a Bible loads with its progress window, the keyboard no longer reaches the main window. Verse names look different in different places: the verse name box shows "Jn. 1:5", while search results and history show "Jn.1:5". An HTML export changes how verse names look for the rest of the session. Loading a language file can spoil the edition and history menu labels. All of these should be fixed.

The main text is built as RTF by Rtf(parts). Each part gets its own group with font and colour, and every character above 127 is written as \uN?. Under Mono, each \uN escape shifts every later style boundary by one character. In a Hungarian or other Central European text, a single verse can hold many accented letters, so by the second verse the colour and bold land on the wrong characters. I want most of these letters to avoid \uN altogether. Code page 1250 covers Central European letters, including ő and ű, which 1252 lacks. So I declare \ansicpg1250 in the header and write a character as \'xx when it survives a round trip through Cp1250. For that I encode it, decode it back, and compare with the original, which also catches the '?' replacement. Anything else still goes out as \uN?, so Greek or Hebrew keeps working, with the old drift limited to those letters. I considered fixing the boundaries by counting escapes and adjusting the selection afterwards, but that fights Mono's reader instead of sidestepping it. Encoding.GetEncoding(1250) may need a code page provider on some runtimes, so that still needs a check.

The focus problem appears when a Bible loads for the first time. The form shows formprogress, builds the Bible, and closes the window. Under Mono, focus does not come back to the main window. I queue Activate() and tMain.Focus() through BeginInvoke, so they run after the close has been fully processed and do not race with it.

For verse names, BibleRecord.VersNameFormat is a static. The main window never sets it from its style. The verse name box renders through the "VersName1" style, while search results and history labels go through BibleRecord's default, so the two forms differ. At startup, right after the settings load, I copy the VersNameFormat of the SectionStyleForVersName behind Style("VersName1") into BibleRecord. Export sets the static to its own tVersNameFormat text and never puts it back, so every verse name afterwards keeps that format. I move the export body into an inner method and wrap it in a try/finally that saves the format and restores it. That keeps preview and file export on one path, with no early return skipping the restore.

Loading a language file runs InitEnglishTexts and ApplyLoadedTranslationsOnForm in two places, at startup and in the menu handler. These probably rewrite the texts of the items under menuBible and menuHistory, which should show edition file names and history entries. I put both calls into one helper. Afterwards it sets each edition item back to the file name behind its integer Tag in BibleFiles, and each history item back to its Tag string. Both call sites then use the helper.

Other code that formats verse names will now get "Jn. 1:5" where it used to get "Jn.1:5". Existing tests that expect the old form in search results, history, and the importer's second window have to change to the spaced form.

The new tests should write a small .bib file with Hungarian text, open it from menuBible, and check that text inside the first and the second verse is black and not bold. They should also check that tVersName reads "Jn. 3:16" after an HTML export, and that history and search results use the spaced form.